The lesson definitions use metadata and Clang-plan argument names that no longer match the shared lesson types they construct. This mismatch probably stops the lessons from compiling, and it makes them read inconsistently with the rest of the curriculum. The "Hiding a base method (no virtual yet)" lesson should be brought in line with the current names. Its content must stay exactly as it is.

This lesson builds its LessonMetadata with the named arguments Objective, DifficultyLevel, PrerequisiteLessonIds, PrerequisiteNames and RefFileId. It calls PlanFor with starterCode and forbidden. The sibling lessons (70700, 70800, 70804, 70805 and 71104) are moving to Description, Difficulty, Prerequisites, Antipatterns and LessonNumber in the metadata, and to starter and allowedStandards in the plan. The record and PlanFor signatures are probably being renamed alongside them. Because every argument here is named, leaving this file alone would likely break the build.

The fix is a straight rename of argument names, with every value unchanged. The objective text becomes the Description. Difficulty stays 3, the prerequisite stays 70800, and 49 moves under LessonNumber. The starter source and the stdout assertion "woof\nhello\n" stay exactly as they are. Two renames deserve a careful look. PrerequisiteNames becomes Antipatterns, and forbidden becomes allowedStandards. These are changes in meaning, not just spelling. The values passed are an empty string array and null, so nothing carries over wrongly. Still, I should check that null for allowedStandards means "no restriction" and not "nothing allowed". The sibling lessons rename the punctuation: parameter of ClangLessonIntroduced.Of to operators:. This lesson calls Of() with no arguments, so that rename does not touch it. A test should confirm that the lesson still reports the same id, difficulty, prerequisites and lesson number, and that its plan still grades the expected stdout.